Several parts of this form misbehave in quiet ways. The type combo box falls back to the wrong entry. Some save paths carry on after opening a record for review, or when a check fails. A failure in one operation is silently swallowed, so users never learn it went wrong. The form should stop where it should, default sensibly, and report errors.

When no other condition matches, the form sets comboBoxEditTur.SelectedIndex to 2. The sensible default is the first entry, so I'll use index 0. In the save flow, once yeniCari is shown with geleninceleme set, execution carries on into the rest of the method. It should return right there. Further down, a nested check has an inner branch that returns on failure, but its outer condition has no else, so the failing case falls through into the waybill linking. I'll add an else that returns. Returning early keeps the structure flat and is simpler than wrapping the remaining code.

In the BelgeId handler, Erp_EntitiyEntities is created and never disposed, so I'll wrap it in using. I need to check that the using statement's body still covers every place that reads entity after the if. The empty catch (Exception ex) should report through FormMesaj.ShowBox, the same way the sibling form now does. A test should confirm that the save stops after the review window opens, and that a thrown error brings up the error box.